The record count label stays hidden when a search returns exactly one record, so the user sees no count at all. Separately, the language selection in this memory manager screen should reflect the database's own source and target languages, not the form's separately held language values.

SetRecordLabel writes "共有N条记录" into lblRecord but only makes it visible when count>1. A single matching record therefore shows no label, which looks like nothing was found. The condition should be count>0: one or more records shows the label, and zero still hides it. I keep the zero case hidden rather than always showing the label, since that is probably the intended behaviour for an empty result.

In the method that loads languages and domains, sLanguage and tLanguage are resolved from this.SourceLan and this.TargetLan, yet the checks that follow read this.DB.SourceLanguage. Those two sources can disagree, so I resolve both languages from this.DB.SourceLanguage and this.DB.TargetLanguage to match what is checked next. Whether DB can be null at that point still needs a look. A test should confirm the label appears for one record and stays hidden for zero, and that the selected languages follow the DB values.